When an admin chooses "Patch Server..." and gives a .cab file instead of a patch .exe, the wizard deletes that cabinet once it finishes. The cabinet belongs to the admin and should be left alone. Only a cabinet extracted from an .exe should be cleaned up.

The patch wizard ends by showing finishPage. Right after that it logs "Deleting extracted cabinet:" and calls File.Delete on strCabinetPath, whatever kind of file the admin supplied. For an .exe, strCabinetPath is a temporary cabinet pulled out of the patch, so deleting it is correct. For a .cab given directly, strCabinetPath is presumably the admin's own file, and we delete their input. The cleanup block already carries its own braces, so the smallest fix is to guard it with a check that strPatchFileExt equals ".exe". I prefer that to tracking a separate "extracted" flag, because the extension is already known at that point. I still need to confirm that strPatchFileExt is lower-cased, or compared in a way that also matches ".EXE".

The test copies a built patch to update.cab under the patch folder. cabextract can read that file directly, because a cabinet sits inside the patch. The test then steps through Next and enters the cabinet path. It cancels on the finish page, checks that the text says it "does not contain any updated components", and checks that update.cab still exists afterwards.